The RALDEVIK approver row control builds its LayoutHelper with the Card layout type, while it is a row control. Its layout should resolve the same way as the other RALDEVIK row controls, so that the approver row finds and loads the right layout.

Right now the Init path in this control creates layoutHelper_ with LayoutHelper.LayoutTypeEnum.Card, struct name "RALDEVIK_Approver" and an empty state. It does this in both branches. When rowToEdit is null it takes language and layout path from parentRowCollection.Document; otherwise it takes them from rowToEdit. The sibling approver controls (EDIT, FINISH, APPROVE, ADMIN) and the DATA control are all being moved to LayoutTypeEnum.RowControl, and the SCAN control already uses it. This one is a row control too, so Card is probably the wrong category for where its layout is looked up.

The fix is to switch the enum value to RowControl in both branches. The name, the empty state and the argument sources stay as they are. I am not reshaping the constructor, and the comment requiring layoutHelper_ to be assigned before base.Init still holds. A test should pin down that the helper reports RowControl for both a new row and an existing row.